The email job worker is unreliable under concurrency and leaks resources. Jobs are put on the queue from calling threads while the worker loop checks the count and dequeues on its own thread, with no coordination, so jobs can be lost or the queue corrupted. On top of that, each sent email creates a mail message and an SMTP client that are never released. If building the message fails before sending, the exception is not caught, which can kill the worker loop. Mail delivery should be dependable and not leak connections.

Right now StartJob calls Enqueue on the Jobs queue directly, and the worker loop checks Jobs.Count > 0 and then calls Dequeue, all without any lock. Queue isn't thread-safe, so a caller enqueueing while the worker dequeues can corrupt its state. I'll lock on Jobs in both places. In the loop I want to take the next job out under the lock and then call HandleJob after releasing it. SMTP sends are slow, and holding the lock during one would block StartJob callers. The else branch, which presumably sleeps, still runs when nothing was dequeued. I could switch to ConcurrentQueue or a blocking collection, but that touches the field's type and anything else that uses it. A lock is the smallest correct fix.

In HandleJob, the MailMessage and SmtpClient are created and never disposed. Only the send itself sits inside a try/catch. Building the recipient list, addresses and credentials can throw, for example on a malformed address, and nothing catches it. I'll declare SmtpClient as null before a new outer try. The body gets a catch that sets JobSuccessful to false and logs "Preparing email failed". A finally disposes the message and, if it was created, the client. The existing inner catch for send failures stays as it is.

To test: enqueue from several threads at once and confirm every job gets handled exactly once. Give a job an invalid recipient and confirm JobSuccessful ends up false, the worker keeps processing later jobs, and the message and client are disposed whether the send succeeds or fails.